Queryable request handlers keep their database context open so results can be read later, but that context leaks. It leaks when the handler fails and returns no usable data, and it leaks when grid controllers reload or get disposed without releasing the previous data source. Contexts should be released whenever nothing will read them.

Today ExecuteHandlerAsync creates a context, opens a transaction and returns whatever handleDelegate produces. In finally it disposes the context only when DisposeContext is true. Handlers returning an IQueryable override DisposeContext to false, so the caller can enumerate after return. That is fine on success. On an exception, or a result whose Succeeded is false, nobody will read the query and nobody owns the context, so it just leaks. I'll capture the delegate's result in a local and dispose in finally when DisposeContext is true or result?.Succeeded is not true. That covers the exception path too, because result stays null there. I'll also reword the comment to note that a failed answer carries no open context.

The successful queryable case still hands the context to the consumer. So the grid controllers must dispose their EntityInstantFeedbackSource before replacing it on reload and in Dispose. Presumably that releases the underlying context, which is worth confirming. A test should cover three cases: the context is disposed after a thrown exception, it is disposed after a failed result, and it stays open after a successful queryable result.